Unit conversion factors are written out as raw numbers all over the model code: kW↔hp, Nm↔lb-ft, kgm²↔lb-ft², m↔ft. Some spots carry different precision for the same factor. The values should come from one shared definition so every conversion agrees and is easy to review.

In this file, the rated power for estimation takes the larger of motor.RatedPowerInKW and 0.745699871357078 times RatedPowerInHp. The literal appears twice in that expression. The same hp-to-kW factor is also hard-coded in the motor model setters and in the RatedPower MetricDefinition attributes. Elsewhere, metres to feet is written as 3.2808399 in one place and 3.28083990 in another. Nothing ties these copies together, so a typo in one would quietly make conversions disagree.

I'm pointing every site at a shared static class, MetricConversionConstants. The values have to be compile-time constants because they sit in attribute arguments, so const fields work and static readonly would not. The comparison must keep its form: a NaN kW value still fails the greater-than test and the hp figure is used. A test should check that ratedPowerForEstimation comes out the same for a kW-dominant motor, an hp-dominant motor, and a NaN-kW motor. Other unshown files probably need the same sweep.